The lottery layout builds no Kombinasi rows (panel 13). Those rows should each carry their item behaviour and a dropdown of five places per choice: odd, even, big, small and an unpicked "guess", and each should start on "guess". A player should then be able to pick a place in those rows by typing its number.

Today LotteryLayout fills panel 14's quick rows by attaching a type named in QuickRows to each objItem child. It does nothing for panel 13, so the Kombinasi rows have no behaviour and their dropdowns have no options. I add a loop over Engine.PlaceholderCount rows under "13/objItem". It attaches Game15Item, resolved by name from the Game assembly, the same way the quick rows get their types. Then, for each child under a row's typeObj, it appends five empty OptionData entries and sets value to 4, the "guess" place. The option texts are blank, so the order odd, even, big, small, guess probably needs checking against what Game15Item expects. The Player count for "Game15Item.typeObj" becomes 4, and Player's text input also has to learn to set a Dropdown's value from a typed number.

Edge cases: if typeObj holds more or fewer children than that count, the two disagree. If Type.GetType can't resolve Game15Item, AddComponent gets a null type. A test should assert that each row has the component, that every dropdown has five options starting at index 4, and that typing "2" sets value 2.